This file imports several namespaces it no longer uses: PelreLin.DranoVel.Tag.Enum, PelreLin.DranoVel.UIFramework.Modules.Helper and PelreLin.DranoVel.Product.ExceptionHandler.UI. They clutter the header, raise warnings and make the file's real dependencies harder to read. The goal is to drop them and change no behaviour.

The file's using block brings in PelreLin.DranoVel.Tag.Enum, PelreLin.DranoVel.UIFramework.Modules.Helper and PelreLin.DranoVel.Product.ExceptionHandler.UI. As far as I can tell, nothing in the body needs a type from them. This is part of a wider clean-up of imports across the codebase, alongside the move of namespaces from DIAStudio to DranoVel, so trimming this file keeps it in line with the others. I'm only taking out using directives. Nothing else in the file changes, including the remaining imports, among them PelreLin.DranoVel.Tag and PelreLin.DranoVel.UIFramework.

The risk is that one of these namespaces is still needed in a quiet way, such as an extension method from the Helper namespace, an enum value from Tag.Enum, or a type from ExceptionHandler.UI. A build catches a missing enum value or type, so part of the check is that the project compiles with no new unresolved names. If an extension method goes missing, a call might instead bind to a different overload, so I'll look at any call sites that could be affected. Behaviour stays the same, and no new test is needed beyond the existing build and suite.